Some test names in ViewTests begin with opaque prefixes like "J36_" and "J37_", and these mean nothing to a reader. The names should simply describe the behaviour under test, so failing-test reports read cleanly and the names don't depend on outside numbering.

Two xUnit facts in ViewTests carry leading tags, J36_ and J37_, before an otherwise descriptive sentence. The rest of each name already states the behaviour: the viewport camera fitting the suit tab markers and being off while they are hidden, and the count and fill effects reaching exact targets over the duration while the game is paused. The prefix adds nothing a reader can use, so I drop it and keep each sentence intact, with a capital first letter. I leave the test bodies alone. Both still call Play.Start() and look up CameraSuitPreview and lblCoins as before.

xUnit discovers tests by the [Fact] attribute, not by name, so renaming does not affect whether they run. Ordering isn't affected either, unless some custom orderer sorts by name, which is worth a quick check. Other test files probably carry the same style of prefix and need the same treatment, and any filters or docs that mention the old names should be updated too.